The server code uses vague or inconsistent local variable names such as `obj`, `str`, `num`, `connStr` and `port_num`. These hide what each value holds and make the startup and communication code harder to read and maintain. Rename them to descriptive, consistently cased names without changing behavior.

In `OnStart` the `ProjectLog` instance is held in a variable called `obj`, the connection string from the DATABASE section is `connStr`, and the CENTER_SERVER port is `port_num`. The last one is snake_case, which stands out against the camelCase locals elsewhere. None of these names is wrong, but `obj` says nothing, and the mixed styles make the code read unevenly. I'll rename them to `log`, `connectionString` and `portNo`. `portNo` matches the "PortNo" ini key, so the value is easy to trace back to its setting.

This is purely a rename of locals, so the logic stays put. The database connect, the error logging and rethrow, the sleep, the `SessionEnding` hook and the listen call remain as they are, along with the 53010 default. The same cleanup applies in the program entry point and in `CenterServerProcess` (`str` becomes `contentsFile`, `num` becomes `clientId`), so the naming is consistent across the server. Tests need no changes beyond checking that it builds and behaves as before.